The InvOCR interop library has no coclass interface and no event interface for the control, so .NET callers cannot write `new InvOCR()` and have it create the COM object. Callers have to use the class type directly. The library should expose the usual coclass-style interface, along with the control's (empty) event dispinterface, so the component can be created and used like any other COM interop type.

Right now the namespace declares the _DInvOCR dispatch interface, which ends with AboutBox at DispId -552, but nothing connects a creatable interface to InvOCRClass. The control's event source is not declared either. I'll add three interfaces. The first is the _DInvOCREvents dispinterface with its GUID; it is hidden and dispatchable and has no members because the control fires no events. The second is an InvOCR interface carrying CoClass(typeof(InvOCRClass)), which inherits _DInvOCR and the event-binding interface. The third is _DInvOCREvents_Event, tied to _DInvOCREvents_EventProvider through ComEventInterface. Following the standard interop layout, rather than just asking callers to use InvOCRClass, lets `new InvOCR()` work.

The event provider needs cleanup that holds up when no sink was ever advised. Its new Finalize returns early when m_ConnectionPoint is null, because without Init there is no connection point. Otherwise it unadvises each sink's cookie and releases the connection point. The sink helper and provider types still need a look. Tests should confirm that `new InvOCR()` yields an InvOCRClass, and that finalizing a provider that was never initialized does not throw.